Saved PDFs have two problems. The cross-reference table's first entry, object 0, is one byte short of the fixed 20-byte entry size that the PDF spec requires, so strict readers may reject or repair the file. Structure tags and the parent tree of tagged documents are not brought up to date on save.

When saving, the writer emits the free-list head as "0000000000 65535 f" followed by MaskConstants.Eol. The spec fixes every xref entry at 20 bytes, including its end-of-line. That leaves this line a byte short, which can break offset-based parsing. The fix is to append the trailing space the spec calls for. I should check that MaskConstants.Eol is a single character, so the line comes to exactly 20 bytes. I should also check that the entries written in the loop after it already use the same layout. A test should read the xref section back and check that each entry is 20 bytes.

For structure, save currently calls Catalog.EnsureStructTree only on incremental saves. Nothing makes the tree write its elements' tags or rebuild its parent tree before objects are written, so edits to tagged content can leave a stale ParentTree. I want every save to call StructTreeRoot.SaveParentTree right after the catalog preparation. It has to come before the PDF/A output intent and before object serialization. Doing it in one place at save time beats keeping the parent tree in sync on each edit. I still need to confirm that Catalog.StructTreeRoot is usable, or a no-op, for untagged documents, so that saving them does not fail or gain an empty tree. A test should tag content, save, reload, and verify the parent tree maps the marked-content ids.